The brace-style options panel reads and writes its settings through members with opaque names: `_g480._g482`, `_g480._g481`, `_g480._g484`, `_g480._g483`, and it renders its preview through `_g480._g485`. Nobody reading the panel can tell which flag means "opening brace on the statement line" and which means "indent braces". This makes the panel hard to review and easy to wire up wrong. The same renaming is under way across the options panels and conversion code. This panel should refer to the style options by descriptive names. Its behaviour must stay exactly as it is.

Today the constructor of `_g496` fills in the controls from static members of `_g480`. `_g482` drives both the "same line" and "separate line" radio buttons, the second being the negation of the first. `_g481` feeds the indent-braces checkbox and `_g484` the else/catch checkbox. `_g483` is read only when `_showSingleStatementOption` is true, and the constructor sets that to false just beforehand. `_g499` writes the same values back, with the same guard. The preview path calls `_g480._g485` with the three checkbox and radio states and the `txtBracesScheme` text box. The behaviour is fine. The problem is that the names carry no meaning.

The class behind `_g480` is being given a readable identity, `StyleOptions`, with properties that describe each setting. Judging from how the panel uses them, `_g482` becomes `OpeningBraceOnStatementLine`, `_g481` becomes `IndentBraces`, `_g484` becomes `ElseCatchOnClosingBraceLine`, `_g483` becomes `BracesOnSingleStatementBlocks`, and `_g485` becomes `ShowBraceSample`. Other panels and the conversion code are moving the same way: header-file options go to `Settings`, folder history to `FormSettings`, and warning calls to `WarningHelper`. So I am following an established pattern rather than adding a wrapper or local aliases inside this control. An alias layer would leave the opaque names in place and add indirection for no benefit.

The mapping has to be one-to-one, and I need to keep each pairing exact. The else/catch flag must not swap with the single-statement flag. The negation on the separate-line radio stays as it is. The `_showSingleStatementOption` guards in both the load and save paths are untouched, so the single-statement value is still neither read nor written while the option is hidden. The arguments to the preview call stay in the same order: indent, same-line, else/catch, text box. I also need to check that every other caller of the old `_g480` members is updated so the project still builds, since the declaring class changes along with this file.

A test should load the panel with each combination of the three visible settings and confirm the controls reflect them. It should then save and confirm the settings round-trip unchanged. It should also check that the preview text for a given combination matches what it produced before.